The test stub language model manager no longer compiles. ILanguageModelManager21 has gained two signature events, SignatureInserted and SignatureChanged, and a CreateLanguageModelBuilder factory that the stub does not implement. That breaks the build of this test project. The stub should satisfy the updated interface again so the existing tests build and run unchanged.

TestLanguageModelManager implements ILanguageModelManager22, which probably derives from ILanguageModelManager21. The version 21 interface now declares SignatureInserted and SignatureChanged, both EventHandler<SignatureChangedEventArgs>, and a CreateLanguageModelBuilder method returning ILanguageModelBuilder. The stub has none of these, so the compiler rejects the class. The same missing members break the other test doubles that implement the manager interfaces, and each of them needs the same fix.

I'll add the members as explicit interface implementations. That keeps the stub's public surface unchanged and matches how the stubs already handle interface members they don't care about. The events get empty add/remove accessors, so subscribing is harmless and does nothing. CreateLanguageModelBuilder throws NotSupportedException rather than returning null, so any test that unexpectedly relies on it fails loudly. The existing Put recording behaviour stays as it is. The main check is that the project builds and the current tests still pass. The file's using directives may also need a look to confirm that SignatureChangedEventArgs and ILanguageModelBuilder resolve.